The iModeComboBoxX wrapper in isDigitalLibrary lets managed code call the control's methods and properties, but its events cannot be reached. Code that creates the control cannot subscribe to OnChange, OnClick, the mouse and key events, or the OPC data notifications, so it has no way to react to user changes or new data. The goal is for `new iModeComboBoxX()` to work the way it does for an imported COM coclass: it should give back an object where both the control's members and all fourteen of its events are available through ordinary .NET event syntax.

Today the wrapper class has only extern methods. Each one is an InternalCall that the runtime forwards to the native control by DispId, ending with SaveImageToPNG at 0x1021. The class has no events, and there is no interface named iModeComboBoxX that callers could instantiate. Anyone who wants notifications from the control has to set up a connection point themselves. What's missing is the standard interop shape: a coclass interface that marks the class with CoClass and inherits from both the dispatch interface and an event interface.

I'll add iModeComboBoxX as a ComImport interface with CoClass(typeof(iModeComboBoxXClass)), deriving from IiModeComboBoxX and IiModeComboBoxXEvents_Event. The GUID I use needs checking against the type library's default interface. I'll also add the fourteen events to the class as virtual extern events so that it implements the event interface. They stay extern because the runtime routes add and remove through the ComEventInterface attribute to IiModeComboBoxXEvents_EventProvider, and that provider advises one sink helper per handler on the connection point. I won't write managed add and remove bodies in the class, since every other member there is runtime-forwarded, and the sibling controls (iSwitchLedX, iSevenSegmentIntegerX) follow the same pattern. The event set differs from theirs: this control also has OnBeforeChange and OnBeforeUserChange.

The events in the class need to line up with the interface one for one, using the same delegate types. A mismatch would stop the class from implementing the interface. I should check that the sink helper and all the delegate types exist, and that each one's DispId matches the source interface. A test should create the control, attach an OnChange handler, change the value, and confirm the handler runs. It should then remove the handler and confirm it no longer runs, which shows that unadvise releases the sink. It's also worth checking that attaching two handlers gives two callbacks.